Our service wrappers make blocking service calls, and each one restates the result type by hand, for example the list of employee transactions or personal announcements. That repeats what the service operation already declares, and a wrong type can slip through unnoticed. The result type should come from the operation itself, so each call is shorter and a mismatch shows up when compiling.

Right now GetLastUserTransactions and SelectPersonalAnnouncements each call CallSync with an explicit generic argument: IList<EmployeeTransactionInfo> in the first and List<Announcement> in the second. Both pass GetEntitiesCache(). The return type is already known from the operation on EmployeesReportsService or AnnouncementService, so the argument is redundant. It can also drift from what the service really returns. The synchronous call helper is probably reachable as an extension in Brarovo.Common.Extensions that infers its result from the typed call. So I import that namespace and drop the type arguments. I keep the explicit arguments out instead of leaving them in "for clarity", because leaving them in would keep the same duplication I want gone.

A new namespace import can bring in types whose names clash. Another file in the same change adds an alias for LocalTimeInterval to point at the Services.Data one. So I still need to look at whether this file hits any ambiguity. Every other CallSync call site in the project probably needs the same edit. The main check is that it compiles. A test should also confirm that both methods still return the same collections and still pass the entities cache through.